When a PDF is signed without its pages ever being laid out in the viewer, the signature shows on every page. The page choice from the Settings page (first, last, both, all, a custom range, or an advanced list) is ignored. It should decide which pages carry the signature, just as it does for files that were laid out.

Signing with document metadata (author, title and similar) also needs to keep working with the current iTextSharp metadata handling.

The page and image-position options are being renamed (Stretch, AutoFit, First, Last, Both, All, Customize, Advanced), and the signing code has to follow those names.

When `this.Rects` is empty, the signing code builds one `PdfRectangleSignatureAppearance` per page and sets `ShowSign = true` for each of them. `Rects` is empty when the file's pages were never laid out in the viewer. In that case `Para.Page` has no effect, and every page gets the signature. The class already has `MultiPages(NumberOfPages)`, which turns the page choice into a comma-separated list of page numbers. The fix is to compute that list once before the loop, split it on commas, and set `ShowSign` only when the list contains the page's own number as a string.

I could write a second page-choice check inside the loop. I'd rather reuse `MultiPages`, so there stays one definition of what each choice means. `MultiPages` builds its output without spaces for First, Last, Both and All, so exact string matching holds for those. For the custom and advanced inputs, I still need to check that the entries come out trimmed. If the advanced text keeps a space after a comma, that page would silently be skipped. Entries beyond the page count, such as 9 in a four-page file, are harmless, because the loop only goes up to `NumberOfPages`. Calling `Contains` on a string array needs System.Linq, so I'll confirm the using is there.

The enums are being renamed in the contract. `imgPosition.Strech` becomes `Stretch` and `Zoom` becomes `AutoFit`. In `PageNumber`, `FirstPage`, `LastPage`, `FirstAndLast`, `AllPages` and `CustomePages` become `First`, `Last`, `Both`, `All` and `Customize`, and there is a new `Advanced` value. Both image-scaling blocks and the switch in `MultiPages` have to use the new names. `Advanced` needs its own case, otherwise it falls through to the default and produces no pages. I'm putting it on the same branch as `Customize`. That branch starts by splitting `CustomePageNumber` on '-', so I need to make sure an advanced list held in `AdvancePageNumber`, like "1,4,9", is actually read there and not lost. Otherwise `Advanced` still yields no pages.

For metadata, `stamper.MoreInfo` is currently set by casting `Para.GetMetaData()` to `IDictionary<string, string>`. The iTextSharp version in use probably looks up keys that may be absent and expects null back, not an exception. A plain dictionary throws in that situation. Wrapping the result in `System.util.NullValueDictionary<string, string>` gives that behaviour. `GetStreamedMetaData` in the parameters class needs the same wrapping for `XmpWriter`, so both paths see the same dictionary type.

Other places that reference the old enum names need a look too. The Settings page and saved profiles probably do. A profile saved with the old names may not load cleanly, which I should check in the profile helper.

Tests should pin down the page choice for an unlaid-out four-page file. First should sign page 1, Last page 4, Both pages 1 and 4, All every page, Customize "2-3" pages 2 and 3, and Advanced "1,4,9" pages 1 and 4. A second test should sign a three-page file with pages 1 and 3 enabled. It should check that `pdfsig` reports a valid signature, that only those pages are marked, and that the text contains "Digitally signed by" and the signer's name. A profile round trip should confirm that `Stretch` and `Last` survive saving and reloading.